Several resource-creation helpers in LmCore store a freshly created object in a local variable and return that variable on the next line. This adds noise to small factory methods. The helpers should return the created object directly, with exactly the same behaviour.

In this utility class, the TrueType dot file path calls CreateNewResource on the LogoFileRegistrationSpec instance with filePath and two empty strings. The result goes into newLogoFile, and the method returns that variable. CreateDefault builds a ResourceFile from filePath, a null root, PathHelper.GetFileName(filePath) and string.Empty, stores it in ret and returns it. One stray line there also carries trailing whitespace. Neither local is used for anything else, so each is pure indirection. The same pattern appears in the MarkingEdit helpers: newResource, fInfo and resFile.

I'm inlining each local into its return statement and leaving the constructor and factory arguments exactly as they are. That includes the explicit (RootFile)null cast in MarkingEdit, which settles overload resolution and must stay. I'm keeping the explanatory comments above the returns that have them. No behaviour changes, so the existing tests only need to keep passing. It's still worth checking that the early return of null in CreateDefault still comes before the construction.